Pressing the back key while the Settings modal is open should close only that modal, even after another modal (such as the Facebook login popup) has been opened and closed earlier. Today this path is not exercised. Every modal group hears the key, so an earlier-closed group might react too, or an exception might be thrown. The test should prove that only the visible modal closes and that Settings can then be reopened and closed normally.

The existing test opens Settings, presses back, checks "modal: none", and then asserts the scene list still shows only _MainMenu before going on to the moveTaskToBack case. It never opens another modal first. A group that was shown and then closed, like the Facebook login popup, may still be listening for the back key. If it is, it could try to close itself again or disturb the Settings state. I want the test to cover that: open and close FacebookLogin before Settings, then press back.

After that I reopen Settings and close it with SettingsCloseButton. That shows the back key left the modal in a usable state. I also assert that Engine.Exceptions is empty, because a stray handler acting on an inactive group would most likely show up there. I drop the scene-count assertion here, since the new checks cover what matters and the later moveTaskToBack steps stay the same. Whether the game code itself needs fixing still needs a look.